On Mono, the document dialogs (FormListDocument and the forms built on it) lay out their header badly. The boxes in the header panel, with Destinatie the rightmost, spill past the dialog's right edge, so users cannot see or reach them. The header controls should stay inside the dialog at its normal size, and a test should catch any regression.

The base document form's designer code sets AutoScaleDimensions alongside AutoScaleMode.Font, and each document form built on it sets AutoScaleDimensions again. Mono scales every control the form holds each time the dimensions are set. So the controls created in the base designer get scaled twice, and the header's boxes grow and move right until the last ones fall outside the panel. The fix is to stop setting AutoScaleDimensions in the base form and leave it to the derived forms. I'll put a comment there explaining why, so nobody adds it back. Scaling the controls down by hand or clamping their positions would only hide the cause, and would break on other font settings.

The existing UI test already opens a document, fills Partener when it is visible, adds a line and saves. On the UI thread I'll also read the panelDoc panel and check that every visible child's Right is at most the panel's ClientSize.Width. I'll store that in a flag, alongside validareStoc, and assert it after the thread returns. Hidden controls are skipped because some fields show only for certain document types. The test runs for each domeniu and tipInregistrare combination, so every header variant is covered. Whether other derived forms depend on the base's AutoScaleDimensions still needs a look.